The connection-type choices used across the MySQL code have grown into a long list of overlapping, loosely named values (Fetch, Populate, Quick, Any, MySQL, MySQL5, Primary, DMLOperations, NonPooled, and so on). Reading a call site, nobody can tell whether work runs on the user's interactive connection, a background one, a connection meant for lengthy operations, or a fresh unpooled one. Names tied to a server version make this worse. I want every caller, including the local storage provider, to state its intent as one of a few clearly meant categories, so that connection use is predictable and easy to review.

Right now the local storage provider gets nearly every connection through AllocConnection(ConnectionType.Fetch). That covers CanRefreshObject, RefreshObject, CreateTable, CreateSnapshot, GetAvailableObjects, DropObject, SetObjectDefinition, RecordObjectAccess and RecordCreatedObject. The method that builds the grouped query is the odd one out: it hands ConnectionType.Populate to Connection.Adapter. "Fetch" and "Populate" describe what the statement happens to do, not what kind of connection it needs. Elsewhere the same enum carries Any, Quick, MySQL, MySQL5, Primary, DMLOperations and NonPooled, and several of these probably resolve to the same underlying connection anyway.

I am reducing the enum to purpose-based categories. Foreground is the user's interactive connection, taking over Primary and DMLOperations. Background covers the old MySQL value. Long is for work that may run a while or sits outside the user's immediate action, and it absorbs Fetch, Populate, Any, Quick and MySQL5. NewConnection replaces NonPooled. The base local storage class uses NonPooled for FillObject, for the measurement loading path, and for copying rows under the sourceTable lock. Those paths need their own connection for streaming, so they keep it.

For this provider I am choosing Long for every call, including the adapter call. Refreshing definitions, creating tables and snapshots, and dropping objects can all take noticeable time, and none of it should block or share state with the interactive connection. I considered Foreground for the small bookkeeping statements in RecordObjectAccess and RecordCreatedObject. I also considered NewConnection, so that each operation is fully isolated. I am rejecting both. Mixing categories inside one provider would make its behaviour harder to reason about. A fresh connection per bookkeeping update would be wasteful, and it would be a behaviour change rather than a rename.

The main risk is the mapping. If Long turns out to be one shared, exclusive connection instead of whatever Fetch resolved to, then a method that holds one allocation while calling another could behave differently. CreateTable and CreateSnapshot possibly reach the bookkeeping methods while their own connection is still allocated, and I still need to check that. The same check applies to the grouped adapter: Populate and Fetch may have mapped to different connections before, and they will now share one. DropObject deletes the bookkeeping row and drops the table in a single statement, so its connection must accept multi-statement execution, just as it had to before.

Beyond this file, the enum definition and the logic in Connection.Db, AllocConnection and Adapter that maps each category to a physical connection have to change. Every other caller must move to the new names as well. That includes the Trl GenerateData adapter, the Trl ConnectionType property that chose between MySQL5 and MySQL, the script engines in the Doe forms, the truncate path, ServerVersion and command execution, and the duplicate-table cleanup that used Quick. Removing the old values makes the compiler find any caller I miss.

A test should confirm that each local storage operation still completes while a foreground query is running on the same session. It should also cover the grouped adapter query returning the same rows as before. Finally, it should check that dropping an object removes both the table and its bookkeeping row.